The beca certificate tests check the student data, period, receipt number and average, but not the signing authority's name, the signer line, the issue date or the current semester that each certificate prints. A regression in how these are filled in (wrong capitalization of the director's name, a date in English or in the wrong format) would reach printed documents without any test failing. The tests should pin down these fields for each beca report, in the form each report actually prints them, so that the output stays correct in Spanish.

The tests in BecasTests open each certificate through the UI helpers and read the report parameters with report.P. The good-conduct test already checks the signer line in upper case, "LA QUE SUSCRIBE", and the authority's name as "DRA. ROSA ELENA MARTÍNEZ SOTO". The other beca tests stop at the data specific to each certificate: the period, the progress percentage, the unique key, the receipt number and the average. @NOMBRE_AUTORIDAD1 and @FECHA_ACTUAL are never checked outside that first test, and the date is not checked in it either, even though it is printed on every certificate.

The reports do not share one convention, so I need to assert what each one prints. The report with @PORCENTAJE_AVANCE, and the Constancia_BecaServicioSocial and average-based reports, write the authority as "Dra. Rosa Elena Martínez Soto", with only the first letters capitalized, while good conduct keeps it in upper case. I assert each form exactly where it applies rather than normalizing case. For the average-based report I also pin @SEMESTRE_CURSA_ACTUAL as "Cuarto Semestre", which matches the fixture's student.

The date has two forms. Good conduct and the percentage report write it in words, for example "lunes, catorce de diciembre del dos mil ...". Social service and the average report use a medium form, "05 de Marzo del 2024". The medium form is easy to build exactly: a two-digit day, the month name under es-MX with ToTitleCase, "del", and the numeric year. I use a fixed es-MX CultureInfo and not the machine's current culture, so the expected value does not change with the build agent's locale. Writing out the day and year in words would mean repeating the number-to-text logic in the test, which would only copy the code under test. For that form I check the parts that are independent of it: the text starts with the lowercase weekday followed by ", ", and it contains " de " plus the lowercase month plus " del dos mil ". That catches a wrong language, wrong casing and a missing weekday without a second implementation of the numbers.

There are edge cases. DateTime.Today is read when the expected value is built, and the report reads it again when it is generated, so a test run that crosses midnight could fail. HoyMedia is a static readonly field, computed once when the class is first used, which makes that window a bit larger than if each test computed it itself. I accept this because it is rare. The " del dos mil " check assumes a year from 2000 on, which is fine. ToTitleCase on single-word Spanish month names simply capitalizes the first letter. No production code has to change, since only the tests' expectations grow.

Together the tests should pin down the authority name with its case for each report, the signer line where it is printed, the current semester where it is printed, the exact medium date, and the weekday, month and "del dos mil" structure of the date in words, all under es-MX.